In Form1, the tab pages do not each hold just their own web browser: a browser can end up on the wrong tab or share a tab with another. Each of the five tabs should show exactly one browser, its own, so that switching tabs shows the expected page.

The five tab pages on Form1 are each meant to host one WebBrowser. The pairing is not by matching number: TabPage1 goes with WebBrowser2 and TabPage2 with WebBrowser1, while pages 3 to 5 match their browsers by number. That naming is confusing and is probably why a browser got parented to the wrong page, or why one page holds more than one control. The fix belongs in Form1's designer layout, so each page's Controls collection gets only its own browser. I won't rename the controls, because other code probably refers to them by their current names. That needs a check before touching anything.

The test should check each page's whole Controls collection against a one-element array, not just confirm that the browser is present. That way an extra control or a wrong parent both fail. I can do it by building the form and comparing each page's controls, cast to Control, in order. I also want to drop the file-level Imports for System.Windows.Forms and Xunit. That only works if the test project imports both globally, and probably System.Linq too for Cast, so the project imports need a look.